The color ramp manager reads and writes gradient definitions, with an id and a list of color stops for each ramp. It refers to these through fields on `ColorRamp2` called `string_0` and `list_0`. Those names say nothing about what the fields hold, so the SVG-style import and export code and the gallery tooltip code are hard to follow and easy to get wrong. The fields need names that state their meaning. Behavior must stay the same: ids, stop offsets, colors and tooltips should be read, written and shown exactly as they are today.

Today `ColorRampManager` works with a ramp through two fields of unclear meaning. `string_0` holds the gradient's `id` attribute. The parser sets it from the reader's value when the attribute name is "id". The writer emits it as the `id` of each `linearGradient` element. The gallery builder uses it as the item's tooltip when it is not null or empty. `list_0` holds the `ColorStop` entries. The parser adds one per stop, built from an RGB color and a position. The writer loops over them to emit `stop` elements with the offset plus a "%" suffix, an `rgb(r,g,b)` stop-color and a fixed opacity of "1.0000".

This is a naming problem, not a logic problem. I plan to rename the fields on `ColorRamp2` to `gradientId` and `stops` and update every use site. I'm not wrapping them in properties or accessor methods. Plain fields keep the change mechanical, and it matches the renames going on in nearby files, such as `flag` becoming `ctrlDown` or `existingField` and `method_105` becoming `GetNodeById`. Adding properties would also bring a small chance of changing serialization or reflection behavior, and this change doesn't need that.

The field declarations live in `ColorRamp2`, so that class changes along with this one. Before I finish I still need to search the whole project for any other reads of `string_0` or `list_0` on ramps, such as ramp editors, default ramp builders or rendering code. A missed use would only fail to compile, not change behavior. But `string_0` and `list_0` are generic names that probably exist on unrelated classes too, so a blind text replace is risky. I'll rename through the type instead.

For tests, behavior is what should be pinned down. A ramp file with several gradients should round-trip through parse and write with the same ids, stop order, positions and RGB values. Offsets should still carry the trailing "%" that the parser strips. A color component outside 0 to 255 should still end parsing and keep the ramps read so far. A ramp with an empty id should still get no tooltip.